Today the template lookup used throughout the app mixes in message templates from the template storage the profile names (file or MongoDB) for every kind except snippets, including "all kinds" and kinds other than Message. There they show up wrongly labelled as Message templates. Plain profile-store access to templates should stay clean. The Linux templates editor and the compose and appointment template menus should still show and edit storage-backed message templates as they do on Windows.

Right now `ItemService.GetTemplatesAsync` queries the profile store and then appends the shared store's templates whenever `kind != TemplateKind.Snippet`. That includes a null kind, so any caller asking for everything gets storage entries forced to `TemplateKind.Message`. Save and delete also route message templates into the shared store. The profile-store semantics and the Windows-style storage merge share one set of names, so a caller that only wants the profile's own (imported) templates cannot get them. I am splitting this in two. The plain `GetTemplatesAsync`/`SaveTemplateAsync`/`DeleteTemplateAsync` go back to touching only `Collections.Templates`, with save still stamping `ModifiedUtc`. The Linux front end gets explicitly named storage-aware variants, and the merge happens only when the kind is exactly Message.

In this window, `LoadAsync` switches to the storage-aware listing, and the save loop switches to the storage-aware save and delete. That way a snippet `_kind` stays profile-only, while message templates keep landing in the shared store. The compose and appointment menus and the compose draft test move over too. The test should pin two things: a saved message template appears in the storage file and in the merged listing, and the profile's collection stays empty. I should also check that the storage-aware save still sets `ModifiedUtc` on its fallback path, probably by delegating to `SaveTemplateAsync`.